The distance between two skew lines in our math library's vector code comes back signed, and can be negative depending on argument order, so callers cannot treat it as a true distance. It should return the non-negative shortest distance. Also, the vector's ToString hides the object's ToString instead of overriding it, so formatting is lost when the vector is used as an object.

The skew-line routine takes the cross product of the two line directions as planeNormal and returns the dot product of (p1 - p2) with it. The existing comment says the result is signed and scaled by |axis1 x axis2|. As I understand CrossP, it renormalizes its result, so the scaling part is probably no longer true and the value is already the projection onto the unit common normal. The sign is still there, though: it flips when the points alone or the axes alone are swapped. I would rather take BfMath.Abs of that dot product than push sign handling onto every caller, and update the comment to match. A test should check that the distance is the same for both argument orders, that it is non-negative, and that it equals the known value for perpendicular skew lines. The branch before this handles parallel axes and stays as it is.

ToString is declared without override, so it hides object.ToString and the compiler warns about it. A vector passed as object, or used in string interpolation or logging, falls back to the type name. Adding override fixes that, and a test can format the vector through an object reference to check it.